The typed Equals for job delegations copies its argument into a local named jobDelegationLeft before comparing. The name is misleading, since the value is the right-hand operand, and the copy adds nothing. It should compare against the parameter directly, with behaviour unchanged, so the comparison is easier to read and check.

The Equals override returns false early when it has to, then assigns other to a local called jobDelegationLeft and compares through it. That local is a plain alias of the parameter, and "Left" points the wrong way. Someone checking that Delegator and Delegates are compared symmetrically has to stop and work out which side is which. Renaming the local would still leave a useless copy, so I drop it and use other in all three places. The case-insensitive Delegator check, the null-versus-null test on Delegates, and the ordered, case-insensitive SequenceEqual all stay exactly as they are. Only the alias goes away.

The same pattern shows up in the NetworkEndpoint Equals, which copies other into networkEndpoint. I clean that up the same way and keep its ordinal, case-sensitive Address comparison and its by-value Port comparison. Nothing changes in meaning, so tests should keep proving that Delegator case is ignored, that two null Delegates lists are equal, that a null list never equals an empty one, and that order and count matter. Other types with the same alias habit probably deserve a look.